Building a course scene fails when the level data leaves out a station that a camera-position object refers to. The lookup throws, and the scene setup stops. The setup should keep going for any station that is absent. The object that belongs to a missing station should stay hidden.

Right now the helper builds a KameraPositionNeu for a marker and attaches it through a SequenzManager. It then calls `stations.First(m => m.markerName == marker)` to find the station's time and show the object from that time until two units later. `First` throws when no station has that marker name. So any level whose data drops a station stops the whole setup, even though only this one object is affected. The Beleuchtungswand setup elsewhere has the same problem with marker "10020022", and it gets the same treatment there.

I'll switch to `FirstOrDefault` and only call Show when a station is found. Otherwise I deactivate the object so it never appears without a time window. The position is still returned, so callers keep getting a value. A test should build a course whose level data leaves a station out. It should check that setup finishes, that the scene loads, and that the standortMarker is as expected.